Outgoing protobuf requests in this data client are serialized as a plain object rather than as their declared request type. That can fail or produce a wrong body depending on the protobuf-net version. Requests should serialize using their real contract type so the server receives the expected payload.

Both send paths serialize the request into a MemoryStream, rewind it, and wrap it in StreamContent. The call is ProtoBuf.Serializer.Serialize(memStream, request as object). The cast makes the compiler infer the generic argument as object. protobuf-net then resolves the contract from that type argument rather than from the request's real type. Depending on the library version, this probably either throws because no contract can be inferred for System.Object, or falls back to the runtime type only by accident. Dropping the cast lets inference pick the request's declared type, so the proper contract is used.

I'm not switching to the non-generic runtime-type overloads, because the generic form already carries the right type once the cast is gone. Both call sites get the same fix, and the stream handling, the rewind and the content setup stay as they are. If request is itself declared as a generic parameter, it probably needs a look to make sure it is constrained or concrete at the call sites. A test should serialize a sample request through each path and check that the body deserializes back into the same contract type with its fields intact.